The printer's ticket queue can stall: when printing one ticket throws, that ticket stays at the head of the queue and every ticket after it never prints. A failed ticket should be logged and dropped, so the next ticket still prints and the till keeps working.

Today the print loop takes printList[0] and, if the text is non-empty and _lastRes is 0, calls ProcessPrint and only then removes the entry. If ProcessPrint throws, the removal never runs, and the same entry is picked up again on every pass. The caller's thread also appends to printList while this loop reads and removes the head, with no lock on either side. I want to wrap ProcessPrint in a try/catch that writes the exception to the printer log, and then remove the entry either way. I also want to lock printList around the read of the head and around each removal. I am not adding a retry, because an entry that throws once will probably keep throwing.

While I'm in this class, I want Initialize to dispose of a device that was opened before. I also want _lastRes to take the ResultCode after enabling, so LastResult reflects the last step that ran. The test should send a ticket that fails, probably KHPrintText with null text, and then check that KHPrintText("Summe", RIGHT) still returns 0 and the bitmap output still arrives. I'll also pin down that a second PrintText call adds to the pre-print buffer. The text before the NUL byte, including its embedded CRLF, should be followed by a newline.